In MovieADManager, the result of adsMana.dougaHousyu is held in a local with the meaningless name "aaa", in both the periodic window check and movieSaiseiEndOk. The local should have a name that says it means the reward was granted, so the reward logic reads clearly. Behaviour must stay exactly the same.

Two places in MovieADManager call adsMana.dougaHousyu and keep the bool result in a local called aaa. The first is the timed check in the update path, which passes false. It runs once dougaGetWindowCheckTime goes above dougaGetWindowCheckTimeMax, and each time it runs the max doubles. The second is movieSaiseiEndOk, which passes true. In both places a true result sets movieOneKakutoku. The name aaa gives no hint that the value means the reward (housyu) succeeded, so a reader has to look up dougaHousyu to follow the flow. I'll rename it to housyuOk in both spots, matching the project's romanized naming instead of switching to English.

This is only a rename. I won't reorder anything in movieSaiseiEndOk: the call still runs before the showFieldOn reset and kaitenHosei, and the flag is still checked afterwards. Both locals are scoped to their own method, so there's no clash. The same cleanup of throwaway names is going into UnityAdsScript and AdsMana. Since behaviour is unchanged, no new test is needed. A quick play-through that finishes a movie ad and confirms movieOneKakutoku still gets set is enough.